The Ifc2x3 and Ifc4 instance classes for IfcFilterType do not hold their PredefinedType attribute as a value of their own schema's enum. The constructors that build one filter type from another read the source's predefined type and assign it directly, so the copy does not get a properly typed value. Each schema variant should keep a PredefinedType of its own schema's IfcFilterTypeEnum, and a copy should carry the source's predefined type unchanged. This matters because code that reads or writes filter types, or clones them across models, needs the right schema-specific enum.

Both Instance classes for IfcFilterType, the Ifc2x3 one and the Ifc4 one, have a constructor that takes another filter type, ifti. It copies RepresentationMaps, Tag and ElementType, then runs this.PredefinedType = ifti.getPredefinedType() before registerDefinesTypeInverses(). Tag and ElementType are copied through casts to the matching schema interface, such as IfcTypeProduct.Ifc2x3 or IfcElementType.Ifc4. The predefined type has no such schema-specific typing. Neither Instance class declares a PredefinedType member of its schema's enum type, so the assignment has no target of the right type.

My fix is to give each Instance its own protected internal PredefinedType field. It is typed IfcFilterTypeEnum.Ifc2x3 in the Ifc2x3 class and IfcFilterTypeEnum.Ifc4 in the Ifc4 class. The copy then casts the getter's result to that type. This follows how the other attributes are already handled. It is also what the same work does for the sibling types: duct fitting types get a typed field and a cast in the same place, and pipe segment, ramp flight and procedure types get schema-typed fields and getters. I could type the field as the general IfcFilterTypeEnum instead. That would push casts onto every reader and would leave filter types unlike the rest.

The cast has two edge cases. A filter type with no predefined type gives null, and null casts without trouble, so that case still copies. If the source ever held an enum value from the other schema, the cast would throw instead of storing a value of the wrong schema. I think failing early there is the better result, because the Ifc2x3 and Ifc4 enums are separate types.

Other parts of these classes still need a look. The getPredefinedType and setPredefinedType implementations in both Instance classes should use the new field. Since setPredefinedType probably still accepts the general IfcFilterTypeEnum, it likely needs the same narrowing cast. I also need to check whether the IfcFilterType.Ifc2x3 and IfcFilterType.Ifc4 interfaces should declare a schema-typed getter, as the pipe segment and ramp flight interfaces now do. Cloning and serialization code that reads PredefinedType should be checked as well, so it reads the field and not something else.

A test should build an Ifc2x3 filter type with a predefined type set, copy it through this constructor, and assert that the copy's getPredefinedType returns the same value with the Ifc2x3 enum type. It should do the same for Ifc4. It should also check that a source with no predefined type copies to null without an exception. Finally, it should check that the other copied attributes and the DefinesType inverse registration work as before.